With cheats on, the map-tile cheat keys misbehave. Pressing x scouts the hovered tile but does not actually make it visible, and pressing v does not place villain 1 at that tile. Both cheats should do what they advertise so testers can reveal tiles and move the villain.

In the x-key branch of MapTileScript, the code sets refscript's "Scouted" slice for this.mine to true. The next statement then calls EqualityOperator on the "Visible" slice against true and throws away the result, so visibility is never set. I'll replace that comparison with a SetSlice of "Visible" at this.mine to true, matching the way "Scouted" is written just above. In the v-key branch, the code sets a "Location" property on refscript's Villain[1]. The villain's tile is probably held in a "Tower" field, so "Location" either never reaches the right field or fails at runtime. I'll set "Tower" to this.mine. The "Status" = 1 assignment stays as it is.

The map test should cover both keys on tile 100. After pointing at the tile and pressing x, left-clicking it should show its label ("Craggy Peak"), which proves it is now visible. Pressing v should raise no exception, and WorldMapClick.Villain[1].Tower should equal 100.